In a level, pressing Escape while the pause menu is open should only close the menu. Whether the level's exit (the "back to map" button) also fires depends on which script the engine updates first. If the button happens to update after the menu has already closed that frame, the same keypress also leaves the level. One Escape should do one thing, whatever the update order.

Today loadLevelButton reacts to Escape when escDisabled is false, the scene type is "level", menuBehaviour.isOpen is false and hiddenStoryBehaviour.isOpen is false. That check is only correct if the button updates before the menu. If MenuBehaviour's Update handles the same Escape first and closes itself, isOpen is already false when the button looks, so the button calls OnMouseUp and loads the target scene. Forcing script execution order would be fragile, and it is global. Instead I'll record in LateUpdate whether the menu was open, which gives the state as the next frame begins. The Escape check then also requires that the menu was not open at the start of this frame. The null check on menuBehaviour in LateUpdate keeps it from throwing if the menu hasn't been found. The hidden story may have the same ordering issue, but this fix only covers the menu.

The test should build a level with a loadLevelButton that points to a registered "ParkMap" scene. It also needs a HiddenStory under the menu, because the button reads it. After the existing reload, the reloaded button probably updates after the menu's close handling, which is exactly the bad order. The test then opens the menu, presses Escape, and asserts the menu is closed and the scene is still "Level1". A second Escape should load "ParkMap".